The native library loader test copies libHelpersTest.so into a fresh temp folder and loads it from there through a folder-qualified name. That part depends on the file system and the on-disk file name, so it is fragile across environments. The test should keep only the basic binding checks.

The test currently binds Bound through NativeLibraryLoader and checks that Add, HelpersTestMultiply and Negate return the expected values. Then it does a second step. It creates a GUID-named directory under the temp path and copies libHelpersTest.so from beside the test assembly into it as libHelpersTestCopy.so. It reassigns Bound to that folder plus "HelpersTestCopy" and checks Add again, deleting the folder in a finally. This hard-codes the Linux ".so" naming and the "lib" prefix. It relies on the assembly's Location, and it rebinds Bound, which can leak into other tests sharing that type.

I'll drop that block entirely and keep the three plain assertions as the test's contract. I won't try to make it portable by choosing the extension per platform. Once the block is gone, System.IO isn't used anywhere else in the file, so that using goes too. Folder-relative lookup probably deserves a separate test later if it's still wanted.